When more than one instance of this SanitaryBrowser panel exists, they all share a single landing grid reference. Refreshing one panel can fill a grid belonging to another panel. Each panel should refresh only the grid it created itself, so that multiple panels can coexist independently.

Right now s_landingControl is declared static. Every call to CreateLandingControl creates a fresh SeriesLandingControl and overwrites that one shared slot. RefreshItems fills whichever grid the field points to, so with two panels alive, the panel that created a grid most recently takes over the refresh target of the other. Meanwhile each grid still raises clicks through its own creator's ClickItem. The result is a panel refreshing a grid that reports clicks to a different instance.

The fix is to make the field an instance field, so each panel keeps its own last-created grid. I'm keeping the s_ prefix to avoid touching other references in the file, though the name is now misleading. Both doc comments need to describe per-instance ownership instead of a shared field. A test should create two panels, call CreateLandingControl on each, refresh one, and check that only that panel's grid changes.